In the FrmSolPedidos order-request form, the OT grid's selection handler fails when the grid has no current cell, for example while it is being emptied or reloaded. Also, a supervisor's request is always filed under area 5, whatever area is chosen. Supervisors need their requests to go to the area they select.

DgvOTs_SelectionChanged reads DgvOTs.CurrentCell.RowIndex to fill lblPlaca, lblFechaApertura and the other labels. The grid can raise SelectionChanged while CurrentCell is Nothing, probably while it is being cleared or rebound, and then the handler throws. I'll exit early when CurrentCell is Nothing. I'll do it after the split of lblsolicitante.Text, which doesn't touch the grid. The handler then does nothing until a row is really current.

In the area branch, optSupervisor.Checked always gives Area_Id = 5. A supervisor can still tick optCarro, optElectrico, optMeca or optPintura, so I'll take that choice in order: 1, 2, 3, 4. If none of them is ticked, the value falls back to 5. Tests should cover two cases. Emptying the grid must raise no error. A supervisor with optMeca ticked must save under area 3, and with no area ticked under 5.